On Android, saving the digital membership card to the gallery shows the success toast, but nothing else in the app learns that the save has finished. The card flow should treat a gallery save as complete, so that Google Pay can be used afterwards to open the wallet pass.

In the Android provider's save path, the code writes the bytes, closes the stream and shows the `SuccessfullySavedin` toast. It never raises `OnFileDownloaded`, so any subscriber waiting for the download to finish gets no signal. That is probably why the step after the save stalls. I want to raise `OnFileDownloaded` with a `DownloadEventArgs` that marks success and carries an empty message, right after the toast. I could have callers assume success once the save call returns, but the event is already the way this provider reports completion, so reusing it keeps every listener consistent. The `else` branch still needs a look to see whether failures are reported the same way.

The UI test in `DallaVex.Tests` has to follow the new order. First it taps `AndroidViewDigitalMembershipCard` and `SaveToGalleryButton` and expects the toast. Then it taps `SaveToGPayButton` and expects the opened `images/pass-` URL under `Keys.MicroServiceUrl`. The close-and-go-home checks stay as they are.